Across the test suites, tests that check what the game prints (request bodies, Facebook invite lines) each repeat the same boilerplate: redirect the console into a string writer, perform the action, and restore the console. Test code should be able to capture printed output in a single concise call. That removes the duplication and makes the restore harder to forget.

Right now the Monster test that clicks "TopLabel/Clear" builds a StringWriter, saves Console.Out, calls Console.SetOut, clicks, then sets the console back and asserts on log.ToString(). The Character, Book, Ranking, Item, Friend and Town tests repeat the same block. Most of those copies restore the console only on the normal path, so a throwing click would leave output redirected for the rest of the run. Only one Town test wraps the click in try/finally.

I'll add a shared Play.Printed helper on the Play test utility. It takes an action, captures everything printed while it runs, restores the console in a finally, and returns the text as a string. Each caller then asserts directly on the returned string, and the assertions stay otherwise unchanged. Since I'm already editing the Play helper, I'll also replace the repeated File.ReadAllText of data/connect.json with a Play.Shipped helper. The real check is that every migrated test keeps passing with the same expected substrings. That includes the Town test, which splits the captured log into lines to find the productionTown POST.